In the shared search/autocomplete component, typing fast can leave the popover showing results for an older query. Each keystroke past the third fires a search, and a slow earlier search finishing last overwrites newer results. Results on screen should always match the latest query typed.

Today, once the input passes the third character, the handler sets popOpen and awaits SearchFunc.Invoke(data). Whenever a non-null result comes back, it assigns it to AllResults. Nothing ties a completion to the keystroke that started it. Overlapping calls can finish out of order, so whichever finishes last wins, even when that is a stale query. I want a cheap guard that needs no cancellation plumbing. A per-component integer counter does this: it is incremented when a search starts, and the value is captured locally. After the await, I only assign if the captured value still equals the counter. Cancelling through a CancellationTokenSource would be nicer, but SearchFunc's signature probably has no token to pass in.

Null results still keep the previous groups, as before. A superseded call now simply drops its result. The popover may briefly show older groups until the newest call lands, which is acceptable. A test should start two searches, complete the second one first, then complete the first. It should assert that AllResults holds the second search's data.